Utilities are being moved into a common library and namespaces are being reorganised. After that, the base chart data provider may no longer compile where it builds the cache-enabled setting key. It needs to build again, still honour the per-web-part cache-enabled setting, and keep returning cached data as it does now.

In GetData, the base provider reads a boolean setting through DAL.SettingsHelper.GetSettingBoolean. The key for that setting comes from Utils.CacheManager.GenerateEnabledKey(Configuration.WebPartId). On the next line the same method uses CacheManager.Current.Contains(CacheKey) without any qualifier. Other files in this reorganisation move code into new namespaces, for example a JSON converter going into Weltetia.Common.Utils, and switch to Dev.SharePoint.Utils.Extensions. So the partial `Utils.` prefix probably no longer resolves, or now points somewhere other than intended.

The least risky fix is to drop the prefix and call CacheManager.GenerateEnabledKey, so it resolves through the same imports as CacheManager.Current. That keeps the enabled check and the cache lookup on one type. Adding a new fully qualified path would tie the file to a namespace that is still moving. I still need to check that the CacheManager resolved here really exposes GenerateEnabledKey, and that its key format matches what writes the setting. If not, caching would quietly never turn on. A test should confirm that with the setting enabled and DrillDownLevel empty or "0", cached data is returned.